The marshalling helpers in Module1 that turn DockablePaneState, DockablePaneId and ElementId into their proxy types write every null assignment with a redundant explicit cast, such as (DockablePaneStateProxy) null. The variable or ref parameter already has that type, so the cast adds nothing. It clutters a lot of very repetitive code, makes the real branches harder to scan, and makes these files look different from hand-written C# in the project. I want these assignments to read as plain null with the same behaviour, in line with the same cleanup happening in the sibling conversion files.

In this file, every ToNative wrapper declares a local proxy holder, such as DockablePaneStateProxy pProxyObj or DockablePaneIdProxy pProxyObj or ElementIdProxy pProxyObj, and initialises it with a cast null. The wrapper then passes it by ref into the matching ToNativeCore. The ToProxy, ToProxy-with-tag and ToProxyCopy helpers for DockablePaneState and DockablePaneId all share one shape: if the public object is null, they assign a cast null to the ref parameter, and otherwise they take getProxy(). In each of these cases the target of the cast null is already statically typed as exactly that proxy type. So the cast is only noise. The compiler infers the same type from the assignment target, and the generated IL is the same.

I'm removing only the cast on the assigned null, on the right-hand side. I'm deliberately keeping the casts in the DockablePaneId comparisons, pPublicObj == (Autodesk.Revit.UI.DockablePaneId) null. Those are a different case. The cast on the comparison operand probably decides which equality is used if DockablePaneId declares its own operator ==, and stripping it could change overload resolution or make the call ambiguous. I'm also leaving the (object) pPublicObj.getProxy() as DockablePaneIdProxy expressions alone. The upcast to object before as changes how the conversion is checked, and it is not part of this cleanup. Changing any of those would be a behavioural edit dressed up as a cosmetic one.

Edge cases are limited because only literal null assignments to strongly typed targets change. There's no var declaration, no overloaded method argument and no ternary where dropping the cast would leave the type ambiguous or change which overload binds. The ref parameters keep their declared types, so callers see no signature change. The null branch still leaves the out holder as null, and the non-null branch is untouched.

The same cleanup is going through the sibling files. The collection converters drop casts such as (ICollection<ElementIdProxy>) and (IList<Reference>) on new List<...> and on null assignments, and other helpers drop casts like (ICustomFieldPropertiesBase) null. I'd keep this file consistent with them. I'd also probably grep the rest of Module1's partials for the remaining cast-null patterns on typed targets, so the style doesn't end up half-applied.

For testing there's no new behaviour to pin down, but existing tests should still hold. Passing null into DockablePaneStateToProxy, DockablePaneIdToProxy and their tagged and Copy variants should leave the ref proxy null. A real DockablePaneState or DockablePaneId should still give the object returned by getProxy(). The ToNative wrappers should still call their Core function with a null-initialised holder. A clean build with no new warnings is the main check that nothing bound differently.